The single-date overload of this report sends its end date to the stored procedure as @NgayKT, while the two-date overload sends it as @dNgayKT. Because SqlClient binds by name, the single-date path fails or misbehaves. Both overloads should pass the end date under the name the procedure expects.

Today the overload that builds its parameter array from mdNgayBC and NgayKT names the start date @dNgayBD but the end date @NgayKT. It does this in two places: the first branch, where a comment defends the mismatch, and the later branch lower down. The two-date overload uses @dNgayKT. SqlClient matches stored procedure parameters by name, not by position. With both overloads presumably calling the same procedure, @NgayKT matches nothing. Depending on whether the procedure has a default for @dNgayKT, the call either throws or runs with the wrong end date. The existing comment treats the difference as deliberate, but that does not hold up once binding by name is taken into account.

The fix is to rename both occurrences to @dNgayKT and reword the comment so it says the name matches the two-date overload. I leave the parameter order and the unit-key splitting alone. I still need to check the procedure's declared parameter names to confirm @dNgayKT is right. A test should run the single-date report and assert that the end-date filter is applied.